Some scenes use the map controller without any map tiles, so `mapView` is empty there. In those scenes the function menu and the top UI panel are never initialised. Jumping to a map point can also fail on the missing view. Both should work whether or not a map scene is present.

Right now `MapViewController` holds `mapView` and exposes the static `JumpMapPoint`. That method only bails out when the controller is missing or `CheckEnableJump` fails, and otherwise calls `controller.mapView.LocateToUV`. In a scene with no tiles, `mapView` is null, so the jump hits a null reference. Nothing in this controller wires up the function menu or the top panel either.

My plan is to give the controller a `topUIPanel` reference and a `Start` that calls `MapFuncMenuManage.Inst.Init(mapView)` and `topUIPanel.Initialization(mapView)`. Both receive `mapView` even when it is null, so I still need to check that those two initialisers tolerate a null view. I'd rather add one extra null check in `JumpMapPoint` than create a dummy view.

`topUIPanel` must be assigned in every scene that uses this controller, or `Start` will throw. A test should confirm that jumping with a null `mapView` simply returns without calling back, and that both initialisers run on scene load.